The keyboard-upgrade UI test waits for the Upgrade tab right after plugging in the hub, but that tab only appears once the remote's streams have been fetched from the update server by the gallery. The test should drive that path before using the dashboard, so that it checks the real flow and does not depend on timing.

Right now the test signs in on the dashboard, calls UpgradeScreenTests.PlugTheHub, and then polls MenuItemsListBox until a DashboardMenuItem named DashboardTabName.Upgrade shows up. The Upgrade tab is probably driven by the gallery's request to the update server for the remote's streams. Nothing in the test makes that request happen before the poll, so the tab may appear late or never, and the assertion fails with "no Upgrade tab".

I want the test to follow what a user does. It clicks RemoteGalleryLink and waits for RemoteGalleryView. It then waits on the global state key "/martiniWeb/previewStreamAvailable" until the server's answer has arrived, and only after that clicks RemoteButton to open the dashboard from the gallery. I could just make the existing wait longer, but that hides the real dependency. Since the dashboard is opened again, the final wait also checks that HomeControl is showing before it looks for the Upgrade item. That way an older list box can't satisfy the check. The steps after it, picking the tab and clicking AddHarmonySmartKeyboardButton, stay as they are.